When I filter the cheque list by date, the last chosen day is only partly covered. The search runs to one hour past whatever time the To picker holds, so cheques later that day are missed. The search should include the whole of the last selected day.

Right now the cheque search sets `_search.From` to midnight of the From day, which works. It sets `_search.To` to `dtToDate.DateTime.AddHours(1)`, so the upper bound depends on the time the picker holds. With 27th 15:25 selected, anything after 16:25 that day drops out. With a bare date at midnight, only the first hour of the day is included. From is already treated as a whole day, so To should be treated the same way. I'll take `dtToDate.DateTime.Date`, add a day and step back one tick. That gives the last moment of the chosen day whatever time the picker holds.

I considered using midnight of the next day. That would probably also match cheques at exactly 00:00 on the following day, if the query compares inclusively. The tick-less bound avoids this. The same one-hour pattern appears in the maintenance contract, tax report and one-off salary searches, and they should get the same fix. A test should check that a To value of midnight and one of mid-afternoon both return cheques dated late that day, and that no cheque from the next day is returned.